The chase camera behind the car only follows some turns properly. Depending on which way the car turns, and whether its heading crosses the 0/360 seam, the camera stalls or jumps instead of swinging smoothly behind it. It should follow turns in both directions alike.

In `CamaraCarSmooth.LateUpdate`, the gap `diferencia_angulos_camara_target` is currently the raw camera yaw minus the car yaw, with both read from `eulerAngles` in the 0–360 range. That value is signed and does not wrap. When the car turns one way the gap is negative, so `aux` is negative and `Quaternion.Lerp` clamps it to zero, which leaves the camera stuck. Near the seam, a small real turn reads as roughly 320 degrees, which inflates `aux` and makes the camera snap. The comment says "angle gap", but the code does not compute one.

I will take the magnitude of `Mathf.DeltaAngle` between the two yaws, which gives the shortest gap and is never negative. The Lerp itself stays as it is, and so do `smooth_rotacion` and the position update. The test should start from yaw 0, turn the car right to 40 and left to 320, and check each time that the camera's yaw is within 2 degrees of the car after a second.